The page code-behind files carry `using` directives for namespaces they never reference. This clutters the files, adds compiler and IDE "unnecessary using" noise, and creates false coupling to assemblies and namespaces. The stale imports should be dropped across the Pages files without changing behavior.

This page's code-behind imports `BRILARIA.RFS.ClientLib.DevInfo`, `BRILARIA.RFS.ClientLib.Model`, `BRILARIA.RFS.XForms.Common` and `PlatformDependency`. Nothing in the file seems to resolve a type from them. They make it look as if the page depends on device info, the model layer and platform dependency code, and they get in the way when someone wants to find real dependents of a namespace. The same pattern runs through many sibling pages, so I am cleaning them as a batch rather than one at a time.

I am removing only directives and leaving code alone. The risk is that a type or extension method comes only from one of these namespaces. If it does, the build fails, which makes the mistake easy to spot. The subtler case is an ambiguous name that a removed import used to decide. That would change which type binds. So I rely on the analyzer's unused-import diagnostics instead of guessing by eye. There is no behavior to test. The check is that the whole solution builds cleanly on every platform target and the pages still load.